Calling the non-generic GetLastActiveController on a player's controller helper goes to the wrong native method. The static setup binds two tokens, 100667457 and 100667460, to the same handle, so the later one wins. The parameterless overload then silently invokes the generic overload's native method. Callers who want the last active controller of any type should reach the method on token 100667457. The generic overload on token 100667460 should stay reachable through its own binding, not be dropped. This matters because any code that reads the last active controller can currently get wrong results or fail.

Right now the static initializer of ControllerHelper looks up each native method by token and stores it in a static IntPtr. For GetLastActiveController it assigns NativeMethodInfoPtr_GetLastActiveController_Public_Controller_0 twice. The first lookup uses token 100667457 and the second uses 100667460. Because the second runs later, the field ends up holding the method for token 100667460. The existing comment above these lookups says this outright. So every call through that handle for the plain, parameterless GetLastActiveController invokes whatever native method sits at 100667460.

The cause is a name collision. The two overloads both come out with the suffix Public_Controller_0, and one of them is generic. The naming does not tell them apart, so both write to the same slot. I don't want to drop the second lookup, because the generic method is real and something probably needs to call it. I also don't want to keep the overwrite and add a separate handle for 100667457. That would leave the existing field name pointing at a different method than its name and its callers expect.

My plan is to give the generic overload its own static field, NativeMethodInfoPtr_GetLastActiveController_Generic_0. I'll bind token 100667460 to it and leave the original field bound only to 100667457. I'll declare the new field alongside the other handles in the nested class and rewrite the comment. The comment should explain that the two overloads share a suffix, and that the generic one is kept apart so the original handle holds 100667457. The other lookups around it stay as they are, including the byref one on 100667459 and its comment.

Some things still need a look elsewhere. The generic GetLastActiveController wrapper, if one exists, probably reads NativeMethodInfoPtr_GetLastActiveController_Public_Controller_0 today. It would need to move to the new handle, and since it is generic it probably has to build a generic method instance from that pointer before invoking. I also need to confirm that nothing else relies on the old overwrite behaviour. Anything that accidentally worked because the handle held 100667460 would change behaviour after this fix. Any reflection or naming tables that list these fields may need the new entry too.

A test should pin down three things. It should check that NativeMethodInfoPtr_GetLastActiveController_Public_Controller_0 equals the method pointer resolved for token 100667457. It should check that the new generic handle equals the pointer for 100667460. It should also check that the two values differ. A behavioural check would help as well: make one controller type active, call the parameterless GetLastActiveController, and confirm it returns that controller instead of going through the generic path.